The partial class ClsKousin is split across several source files, and more than one of them declares its own private SQL-text helper with the same name and the same parameter list, but with different behaviour. One doubles quotes only, and another returns the value already wrapped in quotes. Together they clash as duplicate members, so the class cannot be built cleanly. The class needs to compile again. Every statement it builds must come out exactly as it does now: the same quoting, the same empty text for DBNull, and the same null for a missing TUKI.

In this file the private shared helper SqlText takes an Object. It turns DBNull into an empty string, converts anything else with CStr, and doubles each single quote, so O'Brien becomes O''Brien. The callers add the surrounding quotes themselves. The helper is used in two places. The first is the insert into the work table, for NENDO, TUKI, DIV, CHKKEY, J0001 to J0004 and J0010, and for the NENDO condition passed to Refer2. The second is the UPDATE of JISY07022, where NENDO and CHKKEY are written back unchanged before the remark columns are cleared.

The problem is that ClsKousin is partial. A private member declared in one file shares a scope with every other file of the class. Another file's call sites write SqlText(reader2(...)) with no quotes around the result, so that version probably returns an already quoted literal. If two files each declare a SqlText(Object) As String, the compiler sees duplicate members. Even if it did not, one name would carry two meanings. This helper is right for its own callers only.

I can see two other ways to fix this, and both are worse. I could collapse every variant into one shared helper. That would silently change output at the sites that expect surrounding quotes, or at the ones that add their own, and the statements would end up with doubled or missing quotes. Overloading is also ruled out, because the signatures are identical. So I rename this file's helper to SqlTextDbNull, a name that says what it does: DBNull becomes empty and quotes are escaped, with no outer quotes. Its body stays as it is. The sibling files get their own distinct names, such as SqlTextConv, SqlTextQuoted and QuoteTextDbNull. Those are separate edits, and each owner should confirm its name matches its helper's behaviour.

In this file every call has to move to the new name. That covers the declaration, all the value columns in the insert, the NENDO inside the Refer2 where clause, and both columns in the UPDATE. Once that is done, a search for the bare name SqlText should find no caller left in this file. The numeric columns TCD, HCD and DIV in the UPDATE do not go through the helper, and they stay as they are.

One edge case deserves a check. The TUKI column uses IIf, and IIf evaluates both branches. So the helper is still called with DBNull even when the result is the literal null. That call already returns an empty string without throwing, and the rename keeps that exactly as it is. The statement still gets null rather than an empty string. A NENDO value that contains a quote must also still be escaped inside the Refer2 condition. Otherwise the lookup text would break there, separately from the main statement.

A test should check several things. The class must compile with all the partial files together. The helper must return an empty string for DBNull and the doubled form for a value with a quote. For a sample row, the insert and update text must match what was produced before the rename character for character, including the null for a missing TUKI and the quoted CHKKEY in the UPDATE. That comparison is the real guarantee that renaming the helpers changed no output.